When activities for a timeline are loaded by someone other than its owner, the auto-tagging step filters candidate timelines by the viewer's identity rather than the timeline owner's. External sources are also queried with the wrong timeline. Results should reflect the owner's timelines and the referenced timeline.

In TimelinesControllerService, the auto-tag step first takes every timeline visible to the current user via _timelineServiceHelper. It then keeps only those whose OwnerId equals _userAccessor.User.UserId. That only works when the viewer is the owner. For a shared timeline, the set passed to AutoTagService becomes the viewer's own timelines, so tags match against the wrong data or against nothing. Filtering on timeline.OwnerId makes the set the owner's timelines that the viewer is still allowed to see. Keeping the visibility filter first means the change cannot expose anything beyond what the viewer can already access.

Further down, the loop over external sources calls GetActivitiesAsync with the outer timeline, even though the iteration resolves a referencedTimeline. So every source is probably queried for the parent timeline and not for the timeline it belongs to. Passing referencedTimeline fixes that.

A test should load a shared timeline as a non-owner. It should check that tags come from the owner's visible timelines and that each external source receives its own referenced timeline.